The metric-cache registration in the trade bridge receiver is hard to read. It keeps a redundant copy of the names variable just for the lambda, and it uses one-letter locals like s and v. This is a readability cleanup. Cached metric lookups must behave exactly as they do now.

When a metric is first found, the code adds a delegate to MetricCache under cacheKey. On each call, that delegate normalizes the requested names into a case-insensitive HashSet. It then runs TryReadMetricRecursive over the account object and throws InvalidOperationException if the metric is missing. Before adding the delegate, the code copies names into capturedNames. The copy only makes sense if names were reassigned later, and as far as I can tell it is not reassigned after capture, so the lambda can close over names directly. That is worth a quick second look before I remove the copy. The locals s and v tell a reader nothing, so I'll rename them to wanted and metricValue.

I'm leaving the cache design alone. The cache stores a full re-search, and the existing comment explains why that stays correct when the object shape differs. The behavior to pin down: a cached lookup still returns the value, and a missing metric still throws. This matches the similar cleanups being made elsewhere in the class.